The delayed/timed queue keeps casting values to IReferencedData before it calls CreateReferencedCopy, even though the element type should already guarantee that interface. Please make the generic type express this requirement, so that copying is type-checked at compile time and the redundant casts go away.

Today the enqueue path builds a ReferencedTimedData<T> from `(T) ((IReferencedData) data).CreateReferencedCopy()`, and the dequeue path returns `(T) ((IReferencedData) pair.Value).CreateReferencedCopy()`. These casts exist even though T is already statically known to implement IReferencedData. A T that does not implement it would therefore already fail at compile time. ReferencedTimedData<T>.CreateReferencedCopy, on the other hand, calls Value.CreateReferencedCopy() directly, which suggests that class already constrains T. The queue class already has the same `where T : IReferencedData` constraint, so the interface call resolves at compile time. The casts back to T stay, because CreateReferencedCopy returns IReferencedData.

I am relying on the existing constraint instead of keeping the runtime casts, since it already makes misuse a compile error. Callers instantiating the queue with non-referenced types already fail to compile. I am also returning the new ReferencedTimedData directly instead of going through a local variable. A test should confirm that enqueue and dequeue still hand back distinct referenced copies.